The test suite has grown long and slow. Many scenario tests replay whole flows with real waits and cover the same ground as other tests. In the cross-promotion tests, the case where the interstitial scene stands in for a missing ad fill is one of these heavy end-to-end runs. I want the suite trimmed to the cases that pin down behaviour no other test covers, so that it runs faster and fails for clearer reasons. The remaining cross-promotion tests must keep passing.

In this file, the no-fill interstitial test turns on MoPubProvider.NoFill, starts the game and calls AdsCenter.Instance.DisplayInterstitial. It then checks that time is paused, the main camera is gone and the promotion's title is on screen. It also checks that the video texture is the player's target texture and that clicking opens the store link. Finally it checks that the close button only works after waiting 2.5 seconds, and that closing restores timeScale, brings the camera back and unloads the scene. That is a long, timing-dependent flow. The same trimming is happening across the suite: the SDK core tests, the rewarded-ad tests and the long race job are being cut too. So I am dropping this whole test rather than trying to shorten its waits or split it into pieces.

The only thing in this file that used UnityEngine.SceneManagement was that test's final scene check, so the using goes with it. I still need to confirm nothing else here refers to SceneManager, or the file won't compile. The HideCrossPromo test above it stays as it is. It still checks that the video player stops and its target texture is cleared. It is worth a look whether any remaining test still exercises the fallback interstitial path with NoFill. If none does, that gap is a conscious trade-off. The check afterwards is simply that the file builds and the remaining cross-promotion tests still pass.